The lobby code assumes the room code is six characters by repeating a literal 6 wherever it splits a host message or a match name into room code and build number. If the code length ever changes, these places will quietly split the strings wrong. The split should follow one shared definition of the code length.

Today OnWifiHostMessageReceived takes the first six characters of data as the room and the rest as the host's build number. The match-listing path does the same with matchList[0].name, keeping everything after character six as the build number. The 6 is a magic number tied to the room code format. If the format changes and one spot is missed, the room comparison or the build-number check against GlobalSettings.BuildNumber will fail for no clear reason. I'll point all three Substring calls at a single CodeLength field on LobbySceneController. Code that builds the room name and code, and the host-side string concatenation, should probably use it too, and that still needs a look. The remaining comments that say "six" will also need a look.

Behaviour should not change as long as CodeLength is 6. A payload shorter than that still throws, as the existing comment notes. I'm not fixing that here. A test should split a code plus build string and check both parts round-trip.